When a fetch or cover operation asks the source task for more units than it returns, the failure report is wrong. Units missing from the source task are not reliably listed. Sometimes units that did come back are flagged, sometimes nothing is flagged, and the unit name lookup can miss. The same fault appears in both fetch paths that do this check. Every requested unit with no row in the source task should be counted as failed exactly once and appear in the details with its proper name and the message "失败：来源任务没有此单位！". Users rely on this list to know which units were not filled.

Both fetch paths have a block that runs when `sourceDataTable.Count < entityKeys.Count`. Right now it builds a `HashSet` from `entityKeys`, the units that were requested. It then loops `entityKeys.Count - sourceDataTable.Count` times and, for each index, checks whether `sourceDataTable[i].RowKeyData` is absent from that set. The logic runs in the wrong direction. It asks whether a returned source row was requested, when the question should be whether a requested unit was returned. It also looks only at the first few source rows, as many as the shortfall, so the units it reports bear no relation to the ones actually missing. And `RowKeyData` is probably the row's full key representation rather than the bare unit code. So even for the same unit, the membership test and the later `entityTable.FindRow(...)` lookup probably would not match the plain codes in `entityKeys`.

To fix this I'll turn the check around. First I collect the unit codes that really came back. For that I use `GetEntityDimensionName(sourTaskId, context)` to find the source task's entity dimension, then read `RowKeys[entityDimName]` from each source row through `Convert.ToString`. Then I walk every entry of `entityKeys`, not just a count equal to the difference, and report each one that is not in the set. I'm reading the specific dimension from `RowKeys` rather than trusting `RowKeyData`, because `entityKeys` holds plain codes and the comparison needs the same shape on both sides. For the name, I'll look up the destination entity table by unit code. I build the `{DWZDM:"..."}` key the way the existing comment describes the no-rows case doing it, and pass `entityKeys[i]` to `GetEntityName` as the fallback label.

The early branch inside the loop, for the case where the source query returned no rows, stays as it is and still breaks out. Now that the loop covers all of `entityKeys`, that path no longer depends on the shortfall count either. A few edge cases need care. If the entity dimension value is null, `Convert.ToString` gives an empty string, which simply never matches a real code. Duplicate source rows for one unit collapse in the set, which is fine. If `GetEntityDimensionName` returns a name that is not present in `RowKeys`, the indexer may throw. That is worth confirming against how `RowKeys` behaves. The comparison is case-sensitive, so I am assuming the codes are stored the same way in both places, and that needs a look.

The identical block appears twice, once in each fetch path. Both get the same correction so the two operations report failures consistently. Nothing outside these blocks needs to change. The `FaildCount` increment and `SetFetchResultDetails` stay the same, as does inserting the detail at index 0.

For tests, request units A, B, C and D where the source has rows only for A and C. Exactly B and D should be reported, `FaildCount` should rise by two, and each detail should carry the name resolved by DWZDM. Run this on both paths. Also cover a missing unit absent from the destination entity table, so the fallback name is used, and the case where the source returns nothing.